The Mosaic ring script has misspelled method names: the public setup method that MosaicController calls when a game starts is spelled "Mocaic", and the private ring-completion method is spelled "Circule". Please fix both spellings so the code reads correctly and is easier to search. Ring behaviour must not change, and every caller must keep working.

Mosaic has two misspelled methods. InitializeMocaic is public. Start calls it, and MosaicController calls it on each item in its circule collection whenever a game starts. FinishCircule is private. The rotation update calls it from four places, in both input branches, whenever currentRotation falls within snapThreshold of 0 or goes above 350. It reports the solved ring through MosaicController.Instance.AddCircle and snaps the rotation back to zero. I'm renaming them to InitializeMosaic and FinishCircle and leaving the method bodies alone, so the snap conditions and the AddCircle call stay exactly as they are.

FinishCircle is private, so only the four call sites inside Mosaic need updating. InitializeMocaic is public, so the controller's call through GetComponent<Mosaic>() has to change as well. Anything else that refers to the old name, such as other scripts, UnityEvent bindings set up in the inspector, or SendMessage strings, would probably break without a compile error, so I still need to search the project for it. I'm leaving the controller's circule field name for another time to keep this change small. The best check is that the project compiles and that solving a ring still adds to the controller's count.